The WordBird tile feel numbers are hard-coded as literals all over the gameplay and birdhouse code. Tiles jump back with power 0.02 and duration 0.5. A press counts as a tap below 0.25 seconds. Tiles tween to their tray spots over 0.2 seconds. Each of these numbers is repeated in many controllers. Tuning any of them means hunting down every copy, and it is easy to miss one and end up with slightly different behaviour in different rounds. I want each of these values defined once and shared, with no change to how the game feels today.

Right now this controller calls JumpToPosition with 0.02f and 0.5f in two places: when a tile is re-parented to its slot in _draggableTileParents, and when an interactable tile whose drag had started gets sent back. The hold logic uses 0.25f in three places. The coroutine keeps adding Time.deltaTime to data.ClickHoldTimer while it is below 0.25f. The drag-up and drag-begin handlers play the phoneme only when ClickHoldTimer is below 0.25f and the tile is interactable. The same jump pair and a 0.2f reposition duration for TweenTilesToTrayPositions recur in the other round controllers and the Elkonin box controller. The trouble is that these three comparisons must agree with each other, or one press could play the sound twice or not at all, and today nothing ties them together.

I'll put TileJumpPower, TileJumpDuration, ClickHoldTimeoutThreshold and TileRepositionDuration into the existing WordBirdConstants class and replace every literal with them. The values stay 0.02, 0.5, 0.25 and 0.2, so behaviour is unchanged. A static constants class fits better than serialized inspector fields here. These values are meant to be identical across every controller, and per-instance fields would let them drift again. I'm leaving the 0.5f delay argument to TweenTilesToTrayPositions in the Elkonin box controller as it is. It is a different quantity that only matches the jump duration by coincidence, and folding it into TileJumpDuration would couple two unrelated knobs.

The comments that say "0.25 seconds" and "0.2 s" will go stale if someone tunes the constants. I should probably reword them to refer to the constant instead of a number. Tests should pin down the values of the constants themselves. They should also check the tap boundary: a release with ClickHoldTimer just under the threshold plays the phoneme from the handler, and a hold reaching it plays from the coroutine only, so each press gives exactly one sound.